In the friend-request dialog, the local named friendCount does not hold the number of friends. It holds the number of full two-friend rows, with an odd leftover placed separately. The misleading name makes the layout code hard to read and invites mistakes. It should be renamed to say what it counts, consistently with the sibling dialogs being cleaned up the same way, with no change in behaviour.

In AskDialog, tempFriends.Count / 2 is stored in friendCount. That value bounds the loop that adds 75 to contentLength and places two friends per iteration. It then sets the y position of the leftover odd friend at friendCount * -75 and of InviteObject at (friendCount - 1) * -75. Because of the integer division, five friends yield 2, not 5. Anyone reading "friendCount" would reasonably assume it is the total and miscompute positions. SendLivesDialog already documents this as "full rows" and is getting the same rename, so I'll call it fullRows here too for consistency.

This is a pure rename. All four uses (the Debug.Log argument, the loop bound and the two position expressions) have to change together, and the arithmetic stays identical. I'm leaving the Debug.Log label text "FriendCount " untouched so log output stays the same. If I want a check, it should confirm that for an odd count like 5 the leftover instance still lands at y = -150 and the invite at y = -75, exactly as before.